In FRM_MainForm, the point built from a control mark's true coordinates wraps xTrue and yTrue in explicit double casts that add nothing, since the neighbouring PointD constructions pass their fields directly. I want this line tidied to match its neighbours, with behaviour unchanged.

Right now the code builds v_data by passing controlMarks[row,col].xTrue and yTrue through explicit (double) casts into PointD. The lines just above build the image corner points from uImage and vImage with no casts at all. The casts are noise and make a reader ask whether xTrue and yTrue are some other type that needs converting. I'm dropping them so the line matches its neighbours. The v_data point then feeds ExactFit.UVatXY with the four image and four data corner points, and that call stays exactly as it is.

The one edge case is the field types. This only compiles without surprise if xTrue and yTrue are already double, or convert implicitly to it. If they were decimal, removing the cast would fail to compile, so I still need to check the control mark type's declaration. No other code needs to change. A test should confirm that UVatXY returns the same oxy for a sample control mark before and after.